The item row's name label is placed horizontally using the row-spacing constant, although that value has nothing to do with where the name sits. If someone retunes the spacing between rows, item names shift sideways and can overlap the icon. Row spacing and name position should be independent.

In the item row builder, the "ItemName" text gets its anchor position from new Vector2(ItemRowSpacing, 5f). ItemRowSpacing is meant to be vertical spacing between rows. Here it is reused as an x offset, probably because its current value happens to equal the offset the name needs (68). The neighbouring "ItemMeta" text uses a literal 69f. So the name lines up with the meta text only because of that coincidence. Changing the row spacing would move every item name without any warning. The same misuse turns up in the reset and paste dialogs, where ItemRowSpacing sets a message height and position, and in the footer, where DesignHeight sets the Back button's x.

I am giving the name its literal offset, 68f, next to the other literal layout values in this method. I am not adding a new named constant, because the offset is local to this one row layout, like 69f for meta. The rendered position should not change as long as ItemRowSpacing is 68 today, which is worth confirming. A quick visual check should confirm that the name still clears the icon and sits about one pixel left of the meta line. While I'm in these files, I'm also replacing the repeated weight cap 10000 and the 3f delete window with shared values, so those limits stay in step.